The playlist verify page writes the requested playlist file name straight into its markup. It does this in the "not found" message and in the "Upload Now" link. A name with characters like <, &, ' or spaces breaks the message or the link. The name should display literally and round-trip correctly through the link.

When the playlist file is missing, the page puts strEmsFilename into lblError.Text between bold tags without encoding. Any markup characters in the name are read as HTML. The "Upload Now" link has the same problem. It is built with string.Format into a single-quoted HREF, and the raw Request.QueryString["File"] is placed inside a nested Ref value that already contains its own ?File=. An & or = in the name splits the outer query string, and an apostrophe closes the attribute early.

For the label, HtmlEncode is the right tool because the text is shown as content. For the link, the value sits inside a URL, so I use UrlEncode. That also stops & and = from leaking into the outer parameters. UrlEncode leaves apostrophes alone, so I also turn ' into %27 to keep the single-quoted attribute intact. If the File parameter is absent, UrlEncode probably returns null and the Replace call throws. That likely ends up in the existing catch, which still needs a look. Tests should pass names containing <, &, = and ' and check both the rendered text and the decoded Ref target.